Clicking the calibration button always creates the temporary calibration camera at id 0, even when the camera licences are already used up. Calibration should be refused with the usual "maximum cameras" nack in that case, and no device should be created.

Today `calibrationBtnClick` goes straight to the switch on `request.camera_type` and builds a `Device.Device` at the request's id (0), which initialises when reachable. Unlike the normal camera-add path, which probably already consults `WebSocketProcessDalPart.checkLisenceCount()`, nothing stops it when the licence limit is reached. I'll put the same gate at the very top, before any device is constructed. When the limit is hit, it sends `ResponseCameraControl(false, messageOf(MSG_FOR_MULTI_LANGUAGE.WSK_MSG_MAXCAMERANUM))` and returns. That reuses the existing message key, so the client gets the same localised text as elsewhere, and `CommonData.CameraArray` is left untouched. I'll update the summary comment to mention the gate.

A test should send CalibrationBtnClick while the licences are used up. It should assert a nack with message "4" and that `CameraArray` has no key 0. The existing calibration-flow test probably runs in the same licence-exhausted setup. It now has to place the `Camera` at id 0 directly from a `RequestCalibrationBtnClick` and check `IsInitialized` before driving the calibration controls, rather than relying on the click to ack.